Several helpers in the packet-value code route their result through a throwaway local first. The local is declared with a default value (0 or null), assigned once, then returned. This happens in the typed dictionary getters (double, float, long, int, short) and in the read/write array and object conversion methods. The dead defaults suggest a fallback path that does not exist, and they make short methods harder to scan. I want these methods to return their computed value directly. Behaviour, signatures and results must stay exactly the same.

Each typed getter does three things: GetObjectDoubleDictionary, GetObjectSingleDictionary, GetObjectLongDictionary, GetObjectIntDictionary and GetObjectShortDictionary. First it fetches a string with DJXQMPacketValue.GetObjectValueStringDictionary. Then it parses that string with the matching FenroDex.GetDataValue* call, using a "0" default. Finally it stores the result in a local r, which was initialised to zero, and returns r. The zero never reaches the caller, because r is overwritten unconditionally before the return.

The four conversion methods have the same pattern with a null initialiser: ConvertReadValueArray, ConvertReadValueObject, ConvertWriteValueArray and ConvertWriteValueObject. Whatever happens inside the guarded block, the method ends by assigning packetValue to r and returning r. So the null is dead too, and the return value is always the incoming packetValue reference, whose contents may have been modified in place.

There is no bug to fix here. The problem is readability. A local declared with a default reads like an early-exit or fallback value, so a reader looks for a branch that returns it and finds none. The fix is to return the parse result or packetValue directly and drop the locals. I considered inlining further. For example, the getters could fold the temp string into the return expression, or the conversion methods could be restructured around an early return for the null case. I decided not to. Keeping temp preserves the two-step read-then-parse shape and leaves a clear place to put a breakpoint. Restructuring the conversion methods' control flow goes beyond a behaviour-neutral tidy-up. It could also tempt changes to the guard condition, packetValue != null && packetValue.IsNull == false, which must remain as is.

Edge cases are about keeping semantics identical. When packetValue is null or IsNull is true, the conversion methods still skip the loop and return packetValue unchanged, which may be null. When the dictionary lookup yields an empty or unparsable string, the getters still return whatever the FenroDex function produces for the "0" default. That function's handling is untouched, so I make no new claim about it. Return types carry over unchanged; Int16 stays Int16 and float stays float. This matters because the removed locals had the same declared types, so no implicit conversion is introduced or lost.

The same dead-local pattern appears in sibling helpers, and those should get the same treatment so the codebase stays consistent. They include GetPacketValue, both GetPacketMessage overloads, both ConvertReadPacketValue overloads, CreateMetadata (the XmlNode entry point that delegates with a counts ref), GetPacketMessage(DJBuffer), GetPacketObjPT and the string CreateMetadata builder. In each, the local's initial value is overwritten before use. For ConvertReadPacketValue, the recursion guard against DJConstant.RECURSION and its throw must stay exactly where they are. Side effects on ref parameters, such as message and logMessage in GetPacketMessage, must also keep their ordering.

Tests should check that results are unchanged. The typed getters should return the same values for numeric strings, empty strings and missing keys. Each conversion method should return the same reference it was given, including when given null or an IsNull value. A nested packet exceeding the recursion limit should still throw. Existing round-trip tests over read and write conversion, if present, should pass without modification.